Under Mono, starting a second process that uses the GALLARIA API wipes out the device claims of another process that is still running. That process then loses its claims, so two programs can drive the same device. Live claims must survive another API instance's start-up clean-up.

Each process stamps its claims with AppID. AppID is built from Process.StartTime, formatted "yyyyMMddHHmmss.ffffff", then "+060  " and the process id. The clean-up loop builds the same string for every running process whose start time it can read into idList and treats any claim whose stamp is not in that list as stale. Under Mono, the start time that one process reads for another differs by a few milliseconds from what that process reads for itself. So the microsecond-precision stamps never match across processes, and live entries get deleted. The code's own comment already warns that the two formats must stay identical.

I'll reduce both formats to "yyyyMMddHHmm", and update both places together so they keep matching. Minute precision can still break when a start time falls just at a minute boundary and the two readings land on either side of it. That is rare, and the pid is still in the stamp. Pid reuse within the same minute is the other weak spot, and I accept it. The test should start a real claiming process, start an API, and check that the claim file is unchanged. After that process ends, a new API should drop its claims.